Two problems with settings. The version comparison can report the wrong result when an earlier part of the current version is already higher than the last one. Loading settings also misbehaves when no skin or sound files are available. Both should work.

The version comparison walks the parts of two versions, `iCurrent` against `iLast`, and returns true as soon as its condition on a part holds. It never stops when the current part is greater, so it goes on to the less significant parts. A version that is already ahead at a higher part can then still return true because of a lower part. I add an early return of false when `iCurrent > iLast`, so the first part that differs decides the result. Equal parts still fall through to the next part. A test should pin down pairs such as 2.0 against 1.5, plus equal versions.

In settings loading, `LoadDataHelper` fills `m_alSkins` and `m_alSounds` and writes an index into its `ref` argument, and that index is always assigned to `CurrentSkin` and `CurrentSound`. When a list comes back empty, the setter probably indexes into it or rejects 0. I only assign when the list has entries, which leaves the current value untouched otherwise. I still need to check how the setters behave and whether later code assumes a valid selection. A test should load settings with empty skin and sound folders.